When a fragment's view is destroyed, its back-press handler is detached but keeps holding whatever it was given, such as references back to the fragment or its view. Those references should be released when the view goes, so destroyed fragment views are not kept alive by a stale handler.

In OnDestroyView the base fragment hides the soft keyboard and calls Remove on _onBackPressedCallback before calling the base method. Remove only detaches the callback from the dispatcher. If the callback object is still referenced somewhere, for example by the field itself or a lambda, whatever it captured stays reachable after the view is gone. Our callbacks in the BackCallbacks helpers probably derive from BaseOnBackPressedCallback, which exposes OnDestroy to drop what it holds, so I call that first.

The field may hold some other OnBackPressedCallback, or be null. A safe cast with ?. covers both: foreign callbacks are only removed, and a null field does nothing. I run OnDestroy before Remove, so the callback cleans up while it is still attached. Whether OnDestroy can tolerate being called twice still needs a look. A test should destroy a fragment's view and check that OnDestroy runs once, that Remove still runs, and that the dispatcher no longer calls the callback.